Several identifiers in the game's scoring and difficulty logic are misspelled or carry names that no longer describe what they hold. Examples are a visualization-time getter spelled "Inciales", a points helper spelled "Prefect", local variables called rangoSegs and rangoVeinteRapidez that actually hold milliseconds and a tenth-of-range step, and msResEfc, which holds tenths of a second. The same kind of misspelling appears in the image fields, the records accessor, the timer warning delegate, the init method and the sound player. The names should be corrected so the code is readable and searchable. Behaviour must not change.

The speed logic in this class computes a range from getSegsInicialesResolucion(fase), subtracts 2, multiplies by 1000 and caps the result at 15000. That value is therefore in milliseconds, yet the local is called rangoSegs. Dividing it by 10 gives a single speed step, but the name rangoVeinteRapidez suggests twenty of something, which is unclear and misleading next to the comment that explains one step as 1000 ms for Dificil. In increOdecrePorRapidez the local msResEfc is 10 times getSegsResolucion(fase). That is tenths of a second, compared against decSecRes plus 50 or plus 40, so the "ms" prefix is wrong as well.

I want names that match the units. The range becomes rangoMs, the step becomes pasoRapidez, and the tenths value becomes decsResolucion. The comment that describes the clamp interval currently names rangoSegs, so I have to update it in the same pass to refer to rangoMs. Otherwise it would point at a variable that no longer exists. The arithmetic stays exactly as it is. The comparisons keep their strict greater-than and less-than, the increment is still clamped to at most two steps and at least minus the range, and RapidezActual still floors at 0.

The private getter getTotMsVisIncialesPorNivel is misspelled. Renaming it touches incrementarPorFalloVisto-style adjustments, decrementarPorPulsarVisto, getSegsVisualizacion and getMiliSegsVisualizacion, and every call site has to move together. The method is private, so the compiler catches any miss within the class. The public static incrementoPuntosPrefectRapidez is a different matter. It is called both from incrementoPuntos here and from the popup scoring code in the game page, so that caller has to change as well. I considered keeping an old-name wrapper for compatibility, but this is an app and not a library, and a second name would just keep the typo alive.

The same cleanup is worth doing across the project while I'm at it. The m_ardade image field becomes m_arcade, GetAllRecordss becomes GetAllRecords in the database helper and at all three of its call sites, Aviso53 becomes AvisoTiempo, since it fires at 6 and 3 seconds rather than anything tied to 53, Inicializalizaniones becomes Inicializaciones, including the comment that names it, and playerSellection becomes playerSeleccion. The local prueba that holds the records list is better called todosRecords, matching the name already used later in the same page, and its comment needs to follow. One thing still needs a look: whether any XAML or other file refers to these members by name, especially event or field names that the compiler wouldn't flag. The private fields and methods I'm touching probably aren't referenced that way.

Edge cases are mostly about not altering semantics by accident. Integer division in rangoMs / 10 and in -msIncrementoRapidez / pasoRapidez must stay integer, and the order of the two if-statements that adjust msIncrementoRapidez must be preserved. The negation in the lower clamp of msIncrementoVis must also be kept exactly.

For tests, the build itself is the main check, because a missed caller fails compilation. Beyond that, a test should pin the speed calculation, for example that Dificil with an increment of -3000 yields rapidez 3 and that a positive increment yields 0. It should also pin the visualization clamps, so that for Facil the total never drops below 990 ms. Finally, incrementoPuntos should return the same sum as before for a few streak and speed combinations, including zero in any factor.